In the facility task code, the getter that builds the array of selected weekdays uses a throwaway local name, "temp", that says nothing about what it holds. Rename it so the getter reads clearly as building the list of chosen days. Behaviour must not change.

The getter builds a List<int> by checking each weekday flag, from Sunday through Saturday. For each one that is set it adds the index, 0 for Sunday up to 6 for Saturday. It then returns the list as an array. The logic is fine. The only problem is the local name "temp", which makes a reader look at the Add calls to work out what it is. I'll rename it to "days". I'm leaving the explicit sequence of if-statements alone rather than swapping in a LINQ expression or an array of flags, because this is meant to be a readability tweak with no change in behaviour.

The variable is local to the getter, so nothing outside it needs to change. A test should still check that the order stays ascending with Sunday as 0, that no flags set gives an empty array, and that all flags set gives 0 through 6.